The conversion output includes sensor types that should not be exported: zero-valued entries, and the range of types above the 20 mA associated value up through the single-gauge quartz permanent pressure type. These produce bogus units columns, so both the per-reading and per-gauge units writers should leave them out.

Today both units loops switch on every sensor type they meet. One walks tc.ReadingInfos using each ReadingInfo's SensorType. The other walks tc.Gauges[GaugeAddress]. A type of 0, or one sitting above TWENTY_MA_ASSOCIATED_VALUE and at or below SINGLE_GAUGE_QUARTZ_PERMANENT_PRESSURE, still reaches the switch and can emit a units entry. The comments note that the units row must follow the same order as the names row. I probably need to check that the name-row loops skip the same types. Otherwise the columns fall out of line.

I'll put an early continue at the top of each loop, before the switch. The alternative is adding empty case labels for every type in that range. That is fragile, and the range test reads as one rule. The bounds matter exactly: the lower bound is exclusive and the upper inclusive. Tests should pin down that a zero type, the 20 mA value itself, and the quartz permanent pressure type behave as these bounds say.